The varieties reader and editor hide failures. Opening a variety file that does not exist appears to work and leaves an unusable object instead of reporting the missing file. Adding a variety in the editor also needs to be reliable. I want the tests to pin down both behaviours, plus looking up varieties by country and name, so regressions show up.

Right now the `MainVariety` constructor wraps `Load(FileName)` in a catch that swallows every exception and then reads `vs.DocumentElement` anyway. The editor's constructor likewise clears `XmlFileName` and carries on. A caller gets an object with no document and only finds out later. I am making both catches rethrow so that a missing file surfaces at construction. The editor's `AddVariety` saves to `XmlFileName` unconditionally, which probably fails when no file name is set. I am guarding it so it only saves when there is a name. While I am in the editor, I am also building the XPath lookups with `XPathUtil.XPathLiteral` rather than splicing names between double quotes, and making the country delete tolerate a missing country.

In the tests, the loaded-file case already deletes the file after loading. That is the natural place to assert that a second `new MainVariety(file)` throws `FileNotFoundException`. I also want to check that `GetVarieties("Egypt", "Giza168")` returns exactly one row, the Giza168 one, and not the whole country. For the editor, I add Sakha93 to the renamed country and check it appears as the second row of `GetVarieties("Misr")`, after Giza171. That pins the order in which new varieties are appended.